When a paid diamond purchase fails with a server error, the player gets a box whose OK quits the game. The purchase is then dropped. After the restart, the shop should send that unconsumed purchase to the server again, exactly once, and show the balance the server reports, so paid purchases are not silently lost.

Today a server error on a paid diamond purchase shows a box, and its OK sets Engine.QuitRequested. Nothing remembers that the store purchase was never consumed, so the player paid and got nothing. I want the shop to keep that pending purchase when the game quits. When the diamond popup next opens after SignIn, it should resend the purchase. The reply may be a refusal, but it still carries the server's values, so UserManager.Instance.diamond should take whatever the server holds. Once that reply arrives, the purchase counts as consumed and must never go out again. That matters because a repeated send could double-credit the player or keep failing forever. Where the pending state is stored and cleared lives in the shop code, not here, so that still needs a look.

I'll extend the existing error test rather than add a new one. The test signs in twice more, each time setting Play.ServerUser.pcash to 700 after SignIn and before opening the popup. On the first pass, diamond should become 700, which only the resend's reply can bring. On the second pass it should stay at 500, which shows nothing was sent. The 500 probably comes from what SignIn itself loads.